Saving encrypted data to disk has two problems. If a surrogate pair (an emoji, for example) lands at a 40-character chunk boundary, the chunk gets split mid-character, so the text that comes back after decryption can be wrong. Separately, the per-path lock lookup can read the shared dictionary while another thread is adding to it. Saves should round-trip any text correctly and stay reliable under concurrent access.

Right now the encrypted writer cuts the JSON into 40-char pieces, encodes each one as UTF-16, RSA-encrypts it and writes it as base64 followed by a space. A blind Substring(0, 40) can leave a high surrogate at the end of one chunk and its low surrogate at the start of the next. Encoding.Unicode probably replaces a lone surrogate in each piece, so the character is lost. The fix: when more than 40 chars remain and json[39] is a high surrogate, take 39 instead, then advance by that count. A 39-char chunk is still smaller than a full one, so the RSA block size stays fine. The final chunk of 40 or fewer can't split a pair that has a valid partner, so it is left as is. A test should round-trip a string with an emoji at index 39, and also a string with emoji at several boundaries.

GetLocker checks ContainsKey and reads the indexer with no lock held, and after the lock it reads again. A plain Dictionary is not safe to read while Add is running. Moving to ConcurrentDictionary is one option, but the simplest correct fix is to do the whole read-or-add, including the return, inside lock(lockers). That costs one uncontended lock per call, which is fine here.